The CSV readers that use the shared delimited-line parser, Misc.ParseDelimitedLine, need to be updated for its current parameter list. Each call should pass the trailing arguments explicitly so headers and data rows keep parsing exactly as they do today.

This reader takes the first line of the file as the header and parses it into columnNames. It then loops until the end of the stream, parsing each line into a fresh empty row array and adding it to rows. The lineCount value is passed by ref to every call. The parser's parameter list probably now has a trailing integer and a boolean, and I still need to check whether they have defaults. I would rather pass 0 and false at every call site than lean on defaults or add an overload in Misc. That keeps the intended behaviour visible where the CSV is read, and I still need to confirm those values match the old behaviour.

The same header-then-rows pattern appears in several other readers, and they all need the identical change so none of them drifts. Nothing else in this method changes. The delimiter, the true flag and the handling of an empty file are all untouched. A test should parse a small CSV with a header and a few rows, including a quoted field with an embedded comma. It should assert that the header and the row contents are unchanged.